The scheduled bulk upload of extended retail users has to read CSV files whose fields can hold quoted commas and quotes, such as a client name "Rao, Asha". It must write the refused rows back out as a CSV error report, and mail the result to the admins from a template with an inline logo and the report attached. The shared generic helpers have no way to parse or write such CSV fields, fill a result-mail template or send mail. Each job would otherwise need its own copy, and a naive comma split corrupts quoted names.

The generic helper class in LORVETRO.GenericBL ends with a routine that sets up an Aes object with CBC mode and PKCS7 padding. There is nothing in it for CSV handling or mail. The new extended retail user import needs three things that other scheduled jobs will probably want too: splitting an upload line into fields, writing a value back as a safe CSV field for the error report, and sending a templated result mail. Putting them here as public statics keeps the scheduler and the User upload code short.

I am writing the splitting as a small character loop, not String.Split(','). The test data has a quoted name with a comma inside it, and a plain split would shift every later column. The loop toggles an in-quotes flag on a double quote, except inside quotes where two quotes in a row become one literal quote. A comma outside quotes closes the field. The final field is always added, so a trailing comma gives an empty last field (an empty Products column the upload fills with defaults) and an empty line gives a single empty field. The caller has to notice and skip that. Pulling in TextFieldParser would mean a Visual Basic reference for something this small.

The writer is the inverse. Null and DBNull become an empty string. Anything else goes through Convert.ToString, and a value that holds a comma, a quote, a carriage return or a line feed is wrapped in quotes with its inner quotes doubled. That way a refused row with "Rao, Asha" comes back out of the report as the same fields, and the report header can simply be the upload's columns plus Reason.

For the mail, the body template path may be relative, so a private helper resolves relative paths against AppDomain.CurrentDomain.BaseDirectory. That matters for a scheduler whose working directory may not be the program's folder. The template's placeholders are replaced in one chain on a StringBuilder: #JobName#, #JobDate#, #JobTime#, the three record counts and #UploadName#. If the file cannot be read, I log through ErrorLog.WriteLog and return the empty builder, so a missing template does not stop the job. The sender builds a MailMessage with an optional From display name and treats null To, Cc and attachment lists as empty. It always replaces #ImageContentId# in the body. Only for an HTML body, with an existing logo file and a non-empty content id, does it add an HTML alternate view carrying the logo as a LinkedResource, with the MIME type taken from the file extension. Attachment paths that do not exist are skipped. The SMTP settings decide the IIS pickup delivery, SSL and credentials (credentials only when a user name is set). Any exception is logged, and the method returns false instead of throwing, so one failed mail does not fail the import run.

Other parts need to line up. GenericConfigManager must expose SMTP_SERVER_IPADDR, SMTP_SERVER_PORT, SMTP_DELIVERY_IIS_STATUS, SMTP_SSL_FLAG, SMTP_SERVER_USENAME and SMTP_SERVER_PASSWORD, plus EXCEPTION_STACKTRACE_STATUS. I still need to check which of those exist. The import job and the User upload code will call these helpers, and the new usings (collections, Net, Mail, Mime) come with them.

Tests should cover several cases. Splitting needs checks for a quoted comma, a doubled quote, a trailing empty field and an empty line. Splitting the written form of a value with a comma or quote should give the value back unchanged. Null and DBNull should give empty fields. The mail body should have every placeholder filled, and a missing template should give an empty body without throwing. The scheduler test already expects an error report whose first line is the upload header plus ",Reason".